When the context-menu command adds a folder to a backup set, entries already nested inside that folder should be replaced by the folder itself. A sibling folder whose name merely starts with the same text must stay in the set. Nothing guards this today.

Command 5 reads a context-menu list (here ctx3.txt, naming "Default BackupSet" and a folder) and merges the folder into the profile's backup set file. Collapsing covered entries is probably done by comparing paths. A plain prefix check would treat "dataAB" as lying under "dataA" and drop it wrongly. Since only the test changes, I want a test that pins the intended rule: an entry goes only if it sits under the folder across a directory separator.

The test creates dataA with a sub folder inside it, plus a sibling dataAB. It seeds the set with the sub folder and the sibling, runs "15ctx3", and then checks that the set holds exactly the folder and the sibling. I sort the result because the order in the file is not the point. Both directories must really exist on disk, in case the command checks that paths exist. If the test fails, the path comparison in the command handler still needs a look.